The package-install test also reads the files back through FileRepertory. That check belongs to a different part of the code, and it leaves process-wide state set in a test about manifests. I want this test to cover only installing a package and recording its entries.

The test builds a package from two files, installs it, and parses the saved UpdateManifest. It checks the package entry and the file entry for "b", including its offset inside pkg0, which is a.Length. After that it calls FileRepertory.SetInfo with the manifest path and the target, then loads "ui/a" and "b" with LoadFileAllBytes and compares the bytes. That second half tests FileRepertory's lookup, not the installer. So a fault in reading the files would fail a test that is about installing a package. Also, SetInfo probably sets static state that can carry over into later tests in the same run.

I will drop the SetInfo call and the two LoadFileAllBytes checks. The manifest assertions stay as they are, since they already fix the package size, the packed length, and the offset of "b". I will rename the test to say it records the files at their offsets rather than reads them. Whether reading from a package is covered by some other test still needs a look. This fits the wider cleanup of tests that check more than their name says.